Bark triggers don't behave as intended. Each bark slot is supposed to fire at most twice, but in practice a slot barks again every time someone enters the trigger, so the same line repeats endlessly. There's a second problem: when an NPC slot barks during a call, any later slot in that same call acts on the NPC instead of on the character who actually entered. A PC slot then fails its match, and an empty slot barks over the NPC. Both should work: a two-bark limit per slot, and later slots acting on the entering character.

Each of the three branches (PC slot, empty slot, NPC slot) guards itself with `ibarkonce[ibarks[i]] < 2`. Each then increments the counter only inside `if (ibarkonce[...] > 0)`. The counter starts at 0, so that inner condition is never true and the value never moves. The `< 2` guard always passes and the slot barks on every entry. The existing comment already admits this.

The fix is to drop the inner condition and increment unconditionally whenever a branch barks. The outer check is `< 2`, so a slot barks at counts 0 and 1 and stops once the count reaches 2. That gives two barks per slot, which matches the "barked less than twice" comments.

I considered a smaller tweak, such as changing the inner test to `>= 0`. But that is the same as always incrementing and only obscures the intent, so a plain increment is clearer. I'll also update the comments to say that each bark adds to the count.

The NPC branch overwrites `tcharacter` with `tbarkchars[ibarks[i]]` so it can fetch the NPC's `dialoguehud`. The comment says there is no break there, so the loop carries on with the NPC as `tcharacter`. A later PC slot then compares `tbarkchars[...] == tcharacter` against the NPC and fails. A later empty slot calls `tcharacter.GetComponent<dialoguehud>()` and prints the NPC's name.

To fix this, I'll hold the NPC in a local Transform, `tnpc`, and read the HUD from that instead. `tcharacter` then stays the entering character for the whole call. The rest of the NPC branch needs a look, in case anything further down still reads `tcharacter` expecting the NPC. Only the HUD lookup uses it in the part I'm touching.

The PC and empty-slot branches may end with a break; I haven't confirmed that. Either way, the counter change applies the same way in all three branches.

Tests should pin down three things. First, entering a trigger three times produces exactly two barks from a given slot, and the third entry is silent. Second, this holds separately for a PC slot, an empty slot and an NPC slot. Third, when an NPC slot is processed before a PC slot or an empty slot in one call, the later slot still resolves against the character who entered. That means the PC slot matches and barks, and the empty slot uses the entering character's HUD and name rather than the NPC's.